The filter code that decides which recovered files appear in the tree after a scan is hard to read because its names say the opposite of what it does. The folder and extension lists are called "exclusion" lists, but they work as inclusion filters: a file is shown only when it matches them. The local flags also have vague or backwards names. Anyone maintaining or extending the filtering gets misled. I want the field and variable names to describe the real meaning, with the behaviour left exactly as it is today.

Right now, when a scan starts, the form loads two lists, m_exclusionFolders from SubFolders.loadSubFolders() and m_exclusionExtensions from SubExts.loadSubExts(). For each recovered node, the code sets bAvoidGood to true by default. If both lists are empty, bAvoidGood becomes false. Otherwise, bVisualFolder and bVisualExtension both start as true. Each one turns false when its list is empty, or when the node path, lowercased, starts with one of the folders or ends with one of the extensions. If either flag is still true, bAvoidGood stays true. The node goes into the tree only when bAvoidGood is false. The comment above the block already says this correctly: a file is shown only when every non-empty filter matches it.

The trouble is entirely in the names. "Exclusion" suggests that matching entries get hidden, but matching entries are what get shown. "bVisualFolder" being true actually means the file is hidden by the folder filter. "bAvoidGood" has no clear meaning at all. Someone who reads the names instead of the logic could easily "fix" the condition the wrong way. So I'll rename the public fields to m_filterFolders and m_filterExtensions, and the locals to bHidden, bHiddenByFolder and bHiddenByExtension. Every boolean then reads as what it does: true means the file is kept out of the tree.

Another option would be to flip the flags to positive names like bShown and invert the assignments. That reads slightly better, but it changes every literal and the final condition, which makes it harder to check that the behaviour is the same. A pure rename keeps every true/false value and every condition exactly as they are, so the semantics clearly stay identical. I'm also leaving the matching itself alone: ToLower, the IndexOf(...) == 0 prefix test and EndsWith. It has quirks, such as a folder prefix matching a sibling folder that shares the same leading name, but those are outside the scope of a naming cleanup.

The fields are public, so code elsewhere might read m_exclusionFolders or m_exclusionExtensions. The filter dialogs in particular still need a look, although they probably work through their own load functions. Before I change the fields I'll search the project for the old names so nothing stops compiling. The comment about filters being read when a scan starts still holds and needs no change.

A test should cover the visibility decision on its own terms. Both lists empty means everything is shown. Only folders set means a file is shown exactly when its path starts with a listed folder, ignoring case. Only extensions set means it is shown exactly when its path ends with a listed extension. With both set, a file has to match both. Running the same cases before and after the rename, with identical results, confirms that the behaviour hasn't changed.